In the facility parameter-update block, the local variable that holds the container work flag is named just `flag`. That name does not say which flag it is, so readers have to trace it back to `ContainerNode.WorkFlag` to understand the checks and the `ReplacePointContainer` call. Please give it a descriptive name. Behaviour must not change.

Right now the block declares a `ContainerNode.WorkFlag` local called `flag` with a value of zero. It loops over `ents.Values` and calls `SetParameter` on each `FacilityEntity`. From the first entity that reports a non-zero value from `GetContainerNodeWorkFlag(propertyID)`, it records that value. If the value is non-zero afterwards, it collects the container entities, looks up each `Container` through `FindEntity`, and passes the flag into `ReplacePointContainer`. The only problem is the generic name. The method may also deal with other flags (the trailing booleans on `ReplacePointContainer`), so `flag` is ambiguous. Renaming it to `workFlag` matches the type and the surrounding comments, which already say "work flag".

This is a pure rename inside one block. I update the declaration, the zero check inside the loop, the assignment, the later non-zero check, and the argument to `ReplacePointContainer`, and touch nothing else. I still need to check that `workFlag` does not clash with an existing local or field in the enclosing method. No behavioural test is needed beyond confirming it compiles and that existing tests still pass.